When I ask the ADOMD connector for a member's children, for example the models under the Bikes category, the children carry no usable level properties such as Color. Children should come back with their level's custom member properties filled in, as members loaded per level already do.

Today the child-members path builds the key for each custom member property from the parent member's unique name, then the property name in brackets, so "[Product].[All]" plus "Color" gives "[Product].[All].[Color]". That key is never going to equal a server property's UniqueName, which hangs off the child level. So nothing is attached. I'll build the key from MyParentMember.Level.Next.UniqueName instead, because that is the level the request already uses. When level properties are loaded, the code also never sets LevelProperty.Name, yet both the key builder and the caption lists read LevelProperties(...).Name, so I'll copy it from the ADOMD property.

Both the child path and the level-members path filter UniqueName with EndsWith "[". I'm not sure that ever matches; unique names end in "]", so I'll switch both filters to that. The test should load the Bikes category's children from the sample cube and check two things: the captions come back in order, and each child's CustomMemberProperties has a Color property with the expected value.